Several server calls misbehave. Setting a user's visibility does not tell the server which other user the visibility applies to, so the setting cannot be scoped. Two JSON requests, the one that takes a user id and an institution id and the one that sends allowhidden=false, accept an error callback but never call it, so callers get no report when these requests fail. Survey answers recorded before their session has a server id are cached and never reach the server. Failures should reach callers, and offline survey answers should be delivered once their session is sent.

The visibility request sends only "userid" and the JSON body with isVisible. The method has a toUserId in scope that the request never carries, so the server cannot tell whose view the flag applies to. I will add it as a "touserid" URL parameter next to "userid". I should still check the server contract for that exact parameter name. The two JSON requests, the one built with "userid" and "institutionid" and the one with "allowhidden" set to false, take an errorCallback but build their handler with only the success callback. The error is lost and the caller may wait forever. Passing errorCallback to BuildJsonResponseHandler, the same overload the other calls here already use, fixes both.

The survey path is the subtle one. When answer.SessionId is positive, the answer goes through SendCacheSecured. Otherwise it is handed to fileCache.CacheThis with a resource pair of path and id field, and the comment says it is never sent. As I understand it, that pair is how the cache links a dependent request to a cached parent: when the parent is resent and gets its id, the dependent's "sessionid" is filled in and it is sent too. The string "api/v1/sessiondata" probably matches no session request the cache knows, so the link never fires. Changing it to "api/v1/session/data" should match, and I still need to confirm that path against the request that saves session data. I will rewrite the comment to say the answer is sent with the cached session's id once that session is resent. The callback is still never invoked in this branch, and fileCache must still be non-null.

The Logger alias looks unused, so I will drop it once I confirm nothing in the file still refers to Logger. Tests should check three things: the visibility request carries both ids, both JSON calls invoke errorCallback on failure, and a survey answer cached without a session id is sent with the right id after its session is resent.